The image-processing wrapper exposes a number of OpenCV calls and helpers that the application itself probably never uses: region-of-interest handling, whole-image fill and copy, contour constants, extra threshold and colour-conversion codes, and the small geometry helpers. The camera tests are the main thing still relying on them. I want the wrapper reduced to what the product actually calls, so it is easier to read and maintain. The tests should keep checking the same behaviour (template matching, bitmap copies, hue averaging) using only what remains. Tests that exist only to cover the dropped helpers can go.

Right now the camera tests lean on several wrapper entries the product code probably does not need. `MakeChart` draws four black squares on a white 320x240 bitmap and returns it as an image. `Cut` then takes the 40x40 template around each square by setting an ROI, using `cvCopy` into a new image, and resetting the ROI. `Solid` uses an ROI plus `cvSet` to paint its white rectangle. The bitmap-copy test changes the source with `cvSet` after converting it. The hue test fills its images with `cvSet` and also uses ROIs. `Geometry_AgreesWithHandComputedValues` exists only to exercise `getTheta`, `calcIntersection`, `calcRotationPoint` and the point conversions. Once those entries leave the wrapper, none of this compiles, so the tests have to reach the same images another way.

For the templates, I can do the cutting on the GDI+ side. I draw the squares inside the inner `Graphics` block and close it. Then, for each square, I `Bitmap.Clone` the 40x40 rectangle with the bitmap's own pixel format and load it through `LoadViaPng`, the same path the chart takes. PNG is lossless, so the template pixels still match the chart region exactly, and the matcher should still find each centre. Squares near the border need a check: `Clone` throws if the rectangle leaves the 320x240 bitmap. The existing `Squares` table already worked with the old `cvRect` cut of the same rectangles, so those bounds should hold. `MakeChart` now fills a caller-supplied array, and the pattern-matching test passes in its `templates` array.

For filling, I do not want to keep `cvSet` or the ROI calls only for the tests. The wrapper would then still carry surface the product does not use, which is what I am trying to remove. `cvRectangle` with `CV_FILLED` stays, because that constant remains in the wrapper. A small `Fill(img, rect, value)` built on it covers `Solid`, the green BGR image and the two hue halves. Its corners are inclusive, so the far corner is `x + width - 1`, `y + height - 1`. Getting that wrong would leave a one-pixel seam between the 176 and 6 halves and move the averages. On a three-channel image the scalar goes in raw, so `cvScalar(176, 255, 255)` still lands as H, S, V.

In the copy test, the source only needs to change after the conversion. `cvZero` moves the pixel away from (200, 100, 50), so checking that the bitmap still shows the old colour remains a real independence check.

The geometry test goes with the helpers it covers. I also need to look over the other test classes and any product code for uses of the dropped constants, such as `CV_RETR_*`, `CV_GRAY2BGR` and the extra threshold types, and of `CvSlice`. The unit-stub tests are being moved off static switches onto settings at the same time, and they need the same look.

Afterwards the tests should still pin down the same things as before. Each template's centre is found and drawn. The converted bitmap is a 24bpp copy that does not follow later changes to the source. The hue averages stay at 60 for green. For the red split they come out at 1 with a hue zero of 90 and 91 without it, and a window running past the edge is clipped to give 176.